The trial reminder tests (the register button path and the evaluate button path) no longer fit the test harness now that it starts the program on a thread of its own. A handler set up beforehand on the test's thread may never see the reminder appear. The tests that drive the reminder themselves should keep working: register should leave the header unmasked with no reminder open, and evaluate should close the reminder.

Today each of these tests first calls Ui.OnceShown<TrialReminderForm> with its handler and then calls Ui.RunProgram with dismissTrial: false, so the harness does not close the reminder itself. RunProgram is becoming thread-based: it starts Program.Main on a new thread, because Mono carries state from one message loop to the next on a thread. The OnceShown watcher runs on a timer, and registering it from the test thread before the program thread exists probably ties it to the wrong thread's loop. The reminder then goes unhandled until the 30-second timeout ends the run with a failure.

RunProgram is gaining an optional handler for the reminder, which it registers on the program thread in place of the default close. The tests should hand their logic to it rather than calling OnceShown themselves. In the register test that means the body for RunProgram comes first and the handler follows as the trial argument. The handler still records whether the main header's DisableMasking was set while the reminder showed, and clicks btnRegister. The main-window checks stay the same. The evaluate test becomes a single RunProgram call that clicks btnEvaluate. dismissTrial: false is no longer needed, since a given handler takes the place of the default close.

OnceShown now posts its handler through BeginInvoke on the form, so the clicks run inside the form's own loop. The assertions still pin down the outcome: masked was true during the reminder, and masking is off afterwards. No TrialReminderForm is left open, and after registering, the only new display request is 0.